The start-of-game test suite drives buildings through their menus, but nothing yet checks the small overhead-icon chores a new player meets first. Those are collecting the trash, clearing the rock obstacle, cleaning the lodge after a guest leaves, and watering the flower bed. A regression in any of them would go unnoticed, including the rock refusing to start when the player cannot afford it. I want an end-to-end test that clicks through each chore as a player would and checks the coin and experience rewards and the world state that follow.

The fixture already has StartLocal to boot a game host and Play to replay click scripts against GUI paths. It also has Stationary(uid) to look up a placed entity, which returns null once it is gone, and RunUntil to pump frames until a condition holds. The overhead icons appear under MainGUI/OverheadUI_Iso with names like Overhead_Clean(Clone), so clicking them by path fits the existing style. What I lack is a way to fast-forward a running producer. Clearing the rock, the lodge's cleaning timer and the flower bed's growth all take in-game time.

For that I'll add a small static helper. It fetches the entity through CEntityManager.Instance.GetEntityByUID, calls SetDone on every producer that IsRunning, and pumps frames. I could pump frames until the timers expire, but that couples the test to balance numbers, so forcing completion is better. One catch is that a finished producer's claim button only answers after its icon time, which is measured on the wall clock rather than in frames. So the helper has to sleep a little over a second and then pump a couple more frames. That is ugly, but it is the honest dependency, and a comment should say why.

The test checks several things. Trash (uid 17) vanishes and gives 5 coins. For the rock (uid 16) I first set VC to 10, since clearing costs 20, and assert the producer does not start. Then I top up by 990 and click again, expecting 980 left. After Done and the Finished click, I wait until the rock is removed and check +5 XP. The lodge (uid 7) needs NotifyCharLeaved to create the chore. After Done, HasToClean must be true, and clicking LodgeClean clears it. Last, the flower bed's Water click should add 2 XP, with XP re-read just before.

Everything runs inside try/finally so the host always gets "quit", as the other tests do. Resource changes go through AdjustResourceAmount with deltas so the absolute amounts are deterministic whatever the starting balance is.